Update and Uninstall are registered with no steps, so a lookup for them only returns an empty list. As a result, these jobs have nothing to run, report or show progress for. Both operations need their real ordered steps, each with a readable name, so they behave like Deploy and Scan and their progress can be followed step by step.

Right now InitializeUninstallSteps and InitializeUpdateSteps add an empty List<OperationStep> under each operation's OperationId. The comment says this is only there so lookups don't throw. The OperationStep class now has nested Update and Uninstall classes numbered 1 to 4. Update goes StartOperation, LoadUpdateLibrary, RunUpdate, StopUpdate. Uninstall goes WMILogin, CheckForInstalledService, CallUninstall, WaitForServiceBeenUninstalled. The server's operation table is also getting Update, ChangeLicense and Uninstall definitions. So the empty lists now have to be filled in, or those definitions will have no steps to drive.

I'll fill each list in step-number order and register a name for every step through AddOperationStepName with the lambda form. The other initializers probably do the same, and it keeps step names consistent in the UI. The step order in each list must match the step numbers. I still need to check that every step has a matching OperationStepDefinition on the server side. A test should pin down the lookup for each operation: exactly those four steps in that order, and each step resolves to a name instead of failing.